The agent and the console exchange entities over WCF, and these shared entity types, such as the certificate items shown on the screens, need to cross the wire intact in both directions. When a type is only marked [Serializable], its wire shape is its private backing fields, which the console's generated proxy types probably do not match. Each such type should carry an explicit data contract so that what the agent sends reads cleanly into the console's type.

X509CertificateItem is only marked [Serializable], with auto-properties. DataContractSerializer therefore serializes it by fields, and for auto-properties those are the compiler's backing fields with odd names like <Name>k__BackingField. The console proxy almost certainly expects the property names, so values such as Name, IssuedTo and Hash would probably be lost or come through empty. I'm adding [DataContract] and putting [DataMember] on all seven properties, which switches the wire shape to named members. I'm keeping [Serializable] because other code may still rely on it. I'm not renaming anything, because the proxy's member names should already match the properties.

The same fix goes onto the related entities, RatingEntity and CertificateEntity, and also the enum naming in SLDProxy. The new contract test pairs each agent type with its console proxy type by operation and data member. It round-trips filled and empty instances in both directions and should report no faults.